The test project has several ways of dealing with message boxes that the program pops up during tests. One test file reaches into HecRasTests' private catcher through reflection, both to create it and to read the caught text. Another file keeps its own timer helper that only counts the boxes. This duplication is fragile: a rename breaks the reflection only at run time, and a failure reports a count instead of what the box said. All tests should share one typed way to catch boxes, and a failure should show the box text.

In the FDT tests, a helper named CatchMessages builds HecRasTests' nested "MessageBoxCatcher" with Activator and GetNestedType(BindingFlags.NonPublic) and returns it as a plain IDisposable. The assertions then read its Text field through GetType().GetField("Text"). The compiler checks none of this, so renaming the class or the field would only fail when the test runs. The landmark tests have their own MessageBoxesWhile. It starts a 100 ms Timer, closes every open form whose type name is "MessageBoxForm", and returns how many it closed. The asserts there compare that count with 0, so a failure shows a number and gives no clue what the program complained about.

The fix that removes the most duplicate code is to let other tests use the existing catcher directly. I can make MessageBoxCatcher internal instead of private, since the tests share one assembly. Then every caller can write new HecRasTests.MessageBoxCatcher() and assert on messages.Text with normal typed access, and both CatchMessages and MessageBoxesWhile go away. I'd rather not copy the catcher into a new shared class, because HecRasTests already owns it and only its visibility is in the way.

In the landmark tests, the assertion has to sit inside the using block, after the action (form.Close(), or form.Show() plus Application.DoEvents()). Asserting that Text equals "" means no box was caught, which is the same check as the old zero count, but a failure now prints the text. The second FDT test holds the catcher as a plain IDisposable using variable, so only its declaration changes.